Range reads and cache reports from remote model sources are unreliable. If a server ignores the Range header, its whole reply is taken as the requested slice. The cache-report address loses the scheme and port. One source can overwrite another's report address. Closing a source through its generic source type skips the report. Reads should fail cleanly, and each source should report correctly to its own host.

Right now `ReadRange` checks the reply only for `request.error`, not for its status code. A server that ignores the Range header answers 200 with the full body, and that body passes as the requested bytes, which corrupts the parse. I want to accept only a 206 Partial Content reply and return null for anything else, so callers take their existing failure path. `GetDomain` returns `uri.Host`. The report endpoint string is formatted as "{0}/api/cache-report", where {0} is meant to hold the scheme and authority, so the host alone gives no scheme and loses any non-default port. `GetLeftPart(UriPartial.Authority)` supplies both.

`backendUpdateUrl` is static, so the last instance constructed decides where every instance reports. Making it an instance field ties each cache to its own host. I'll check where it is assigned and read. The base source now declares `Close` as a virtual method returning `Task<bool>` instead of `void`. The existing `Close` here only hides the base method, so it has to become an override for a call through the base type to reach it. I'll also look over the callers of `Path` and `Close`, since the base changed how both are exposed. Tests should cover four cases: a 200 reply to a range read yields null; the report URL keeps the scheme and a non-default port; two caches on different hosts report separately; and `Close` called through the base type still sends the report.